Setting the number of post-trigger points on the 1250-20 oscilloscope puts the trigger in the wrong place. With 1000 points and 200 post points, the trigger should sit at sample 800, and the record length should stay 1000. Captures that depend on the trigger position are wrong until this is fixed.

The setter writes `PreSampleRatio` on the FD1250_20 oscilloscope as `value / RecordLength`. That treats the requested post-trigger count as the pre-trigger share, so the trigger lands at the wrong end of the record. The setter then recomputes `RecordLength` as `value / PreSampleRatio` and casts the result to ulong. In exact arithmetic that gives back the old length, but in floating point it can come out just below the integer, and the cast truncates it, which can lose a point. I want the pre-sample ratio to be `1 - value / RecordLength`. For the record length, I rebuild it as the post points plus the pre points, which are `RecordLength * PreSampleRatio`, and round instead of truncating. I keep the existing order of the two writes, as the comment says it matters.

A post count larger than the record length would make the ratio negative. I have not checked how the device handles that, and it still needs a look beyond the existing `LV1250Exception` catch. The test should capture a 1 kHz sine with 1000 points and 200 post points. It should assert that `NbPoints` and `NbPostPoints` read back as 1000 and 200, and that samples 800 to 999 follow the sine starting at index 800.